When the payment processor list includes the Authorize.Net WSDL PayPal option, checkout currently uses AIM instead of Express Checkout. The same happens for the WSDL option in "yesaimfields" mode, which should use Classic. Each of these configurations should get its intended auth version.

The if/elseif chain stops at the first match and sets authver from that branch alone. Its first test is instr(processorin,"authorizenet")>0. That substring is also part of ",authorizenet-wsdl" and ",authorizenet-wsdl-paypal", so every Authorize.Net variant lands in the AIM branch. The Classic branch and the Express-Checkout branch can never run. Express-Checkout is also tested after the payflowpro branch, so even a narrower AIM test would leave it behind PayflowPro whenever processorin contains both payflowpro and pfmode is "3".

I'll fix this by ordering the tests from most specific to least. First ",authorizenet-wsdl-paypal", then ",authorizenet-wsdl" with processccmode = "yesaimfields", then plain "authorizenet", then payflowpro. I'm not rewriting the matches as exact token comparisons, because the other branches use the same instr style and reordering is enough. One edge case remains: the wsdl variant without yesaimfields falls through to AIM, and I should confirm that's intended. A test should pin each processorin value, including the wsdl variant with and without yesaimfields, to its expected authver.